The JSON file written by the serialize helper's DataContractJsonSerialize(target, path) is not JSON. Also, serializing a plain string with SerializeObject and the Binary formatter does not round-trip through DeserializeBytes. Both helpers should give files and bytes that other code can rely on.

Right now SerializeObject has a special case for strings: it treats any string as Base64 and returns Convert.FromBase64String. A string like "全景" is probably not valid Base64, so that path fails instead of running the chosen formatter. The JSON file writer hands DataContractJsonSerializer an XmlTextWriter. That likely writes the XML form of the JSON, not real JSON text. The JSON file reader uses an XML text reader, which is probably why the existing round-trip test still passes. I will drop the string special case and switch both file paths to the JsonReaderWriterFactory writer and reader. While I am there, I will put the writers in using blocks and use XmlDictionaryReaderQuotas.Max for the readers.

The tests need to pin down two things. A string serialized with FormatterType.Binary must come back equal through DeserializeBytes. The JSON file's trimmed text must start with "{". That check is what catches the XML output, because a round-trip alone hid it. The existing round-trip assertions still need to pass.